On a phone whose system locale uses a comma as the decimal separator (German, for example), a shop price such as "6.5" comes through the payment flow as 65. That wrong amount is then sent to Alipay and used for analytics. The same locale problem affects the price recorded when a Google purchase is saved for resending after a restart. Prices coming from the shop or server always use a dot as the decimal point. They should be read and passed on with that same meaning whatever language or region the device is set to.

Today the price text from the shop goes through double.TryParse with no culture given, so it uses the thread's current culture. Under de-DE the dot is a thousands separator, so "6.5" parses as 65 instead of failing. If parsing does fail, curPrice becomes 0, and that value is used for payment and analytics. The same culture-dependence appears in three other places. The third-party order path uses double.Parse(price). The Alipay call turns curPrice back into text with a bare ToString(). The Google purchase callback stores instance.curPrice.ToString() in the saved order list. Under a comma locale, those writes would produce "6,5", and that string later goes to Alipay or gets parsed back.

I want every parse and format of the price pinned to CultureInfo.InvariantCulture. I'm not going to set the thread culture globally at startup. That would also change how other text is handled, such as UI strings, and it would break if anything resets it. For the shop path I keep TryParse and its fallback to 0, and pass NumberStyles.Float | NumberStyles.AllowThousands. That still accepts an exponent or a grouped value like "1,000.5", but the comma can only mean grouping. The integer fields (gift package, count, user IDs) are left as they are. They have no decimal point, and plain digits parse the same under any culture. The saved order string now round-trips under invariant culture. If order records were already saved under a comma locale, they probably still need a look wherever they are read back.

The test should switch CurrentCulture to de-DE and buy a pack priced "6.5" through the shop. It should then check that the Alipay payV2 call carries "6.5" in the price field, not 65 or "6,5". The culture must be restored in a finally block so other tests are not affected.